The comments around the "Back" exit from the level menu disagree with each other. One says the GUI input maps return only once A is released. The other mentions Enter and Space only in an aside. Neither comment explains how the level time and TimeLeft relate. All three comments should describe the actual behaviour, so nobody "fixes" the release check or the timers on the strength of a misleading note.

When the player leaves the menu through "Back", the menu code pops the GUI input maps and sets DisableMenuInput. Update then reads the gamepad state and only pushes the maps again after the keys are up. The comment in Update puts Enter and Space in parentheses, as if they were secondary. The comment at the Back branch names only A, which is the more misleading of the two. I still need to confirm in Update that Enter and Space really are checked alongside A. Then I will rewrite both comments to say the same thing: A, Enter and Space must all be released. A held Enter or Space would carry over into the GUI just as A would. The code stays as it is, because the behaviour is right and only the description is wrong.

In the unpaused Update path, totalTime counts milliseconds and TotalLevelTime counts the same in seconds. TimeLeft is then assigned from it. I will note that this mirrors totalTime, and that with no maximum level time TimeLeft holds the elapsed level time. I still need to check that this assignment really is the no-maximum case. The scene-loaded handler resets TotalLevelTime, so each level's time counts from its load. A test should check that after choosing Back, a later Enter press reopens the menu, so the release wait is shown not to lock input for good.